In TranslateText, the method that localizes the MDI system-menu entries, the two parallel arrays have names that say the opposite of what they hold. The one called "textValue" holds resource keys. The one called "languageText" holds the default English captions. Anyone reading the matching condition or the cache updates has to work out which is which, and it is easy to mix them up when adding a new entry. I want the arrays named after what they contain, and the comment above them to match. Behavior must stay exactly the same.

TranslateText walks a pair of parallel string arrays. The first, textValue, holds resource keys such as "mdisysmenu_close" and "Cancel". The second, languageText, holds the default English captions such as "&Close" and "C&ancel". An item matches in one of two ways: its text equals the default caption at index i, or _currentTextForMenuEntries already holds a translated text for that key that equals the item's text. On a match the item's text becomes resourceManager.GetString of the key, and the Hashtable entry for the key is replaced: Remove first, then Add, because Add throws on a duplicate key. The logic is fine. The trouble is that "textValue" sounds like display text and "languageText" sounds like a translation, which is backwards.

I'll rename them to resourceKeys and defaultCaptions, update the comment that explains the pairing, and change every use in the loop bound, the condition, the GetString call and the Hashtable calls. I'm not merging them into one array of pairs or a dictionary. That would be a structural change for a readability problem, and the comments already spell out the parallel-array contract, so a rename fixes the confusion with the least risk. The loop keeps using the caption array's length as its bound, and both arrays keep the same order and contents.

The arrays are locals, so nothing outside the method can depend on their names. The Hashtable is still keyed by resource key exactly as before, so cached entries from earlier popups still match. Since behavior doesn't change, popup translation should still work as before: an item that starts as "&Close" gets the localized text, and on the next popup it is recognized by that cached text and translated again.